The editor's printer forms and control classes still refer to the TJX control class as `TJXControl_1`. That name is unclear and probably no longer matches what the TJX control library calls its entry point. Every place that talks to a TJX printer should use `BRIRITOR.TJX.Control.TJXControl` instead. This covers status checks, version queries, font, image and format transfers, and format index handling. The editor should build against the library as it is now. Printer communication must behave exactly as before: same address, same port and same calls.

Today every TJX interaction in these forms starts by constructing `BRIRITOR.TJX.Control.TJXControl_1`. The constructor takes the printer IP, a port and an empty string, and the code then works through its `instancia` member. That member is used for `GetStatus`, `CopiaDelIndexDeLaTJX`, `getVersionDeLaMaquina`, `RecuperarFicheroRutasCompletas` and the rest. The same type also appears in many private helper signatures: `ControlTJXImpresion`, `EnviarFuentes`, `reEscribirListaDeFormatos`, `CargarParametrosYCrearFormatosIndexTJX`, `ComprobarSiExisteElFormato`, `CrearDirectorio` and `EnviarImagenes`. One control instance is created per operation and passed down through these helpers.

The need is simply that the library's class should be referenced as `TJXControl`. The `_1` suffix says nothing, and the library probably exposes the class under the plain name now. As long as the editor keeps the old name, it either fails to build or ties itself to a name that should not be used. Nothing about the protocol or the behaviour is in question.

I could paper over this with a using alias, `TJXControl_1 = BRIRITOR.TJX.Control.TJXControl`, or with a thin subclass keeping the old name. Either would touch fewer lines, but it keeps the confusing name alive in every signature and hides which class is really in use. A straight rename at each construction site and each parameter type is mechanical and leaves nothing behind to clean up later. So I replace both the fully qualified forms and the short forms that rely on a `using` of the namespace.

I have to keep the calls identical. Most sites pass port 9900 and `""` or `string.Empty`. One version query passes `ctrl.machine.PRINTER_PORT` and `bac` instead. That stays as it is, because the rename must not quietly normalise the port. The `EnviarFuentes` overload that rebuilds `c` when `c.instancia is TJX_2_5` must still rebuild it against `ctrl.machine.PRINTER_IP`. The status checks compare against `TJXStatusEnum` values such as `Ready`, `SinInicializar`, `TJXSTATUS_CONNECTED` and `TJXSTATUS_PRINTING`. Those checks remain untouched. I am relying on `TJXControl` having the same constructor shape and an `instancia` member with the same methods. That is worth confirming against the library before building.

The change spreads beyond this file. There is a second printer form with its own copies of these helpers, a form that fetches formats from the printer, a version-display path, and a machine-status path in the control layer. There is also the public `CrearFicheroformatIni` in the control layer, whose parameter type changes. That is a public signature, so every caller must pass the new type. After the edit, a project-wide search for `TJXControl_1` should come back empty, including in any file I have not opened yet.

For verification, the main check is that the solution compiles with no remaining references to the old name. A test worth adding would construct `TJXControl` with a given IP and port and assert that `instancia` is non-null. Where possible it should also assert that `instancia` resolves to the expected version-specific implementation, such as `TJX_2_5`. This pins down that the rename did not change which implementation is picked. Beyond that, a manual run against a printer should cover a status read, a version query and a format send. These confirm the same port and paths are used as before.